The UI does not follow the game's lifecycle. When a game object comes up, the interface stays on the main menu instead of switching to the game. Starting or ending a game does not update the UI either, so players see stale screens.

Today GameMain only registers itself as the instance in Awake and clears it in OnDestroy. Begin fires the static onGameBegin event, and End tears down the data and resets gameTick. None of these paths tells the UI anything. With a UI root now booted at startup to show the main menu, the UI never learns that the game object exists or that a game began or ended. Those are exactly the moments it needs to switch views.

I'll call UIRoot.instance directly at three points. The first is a new Start, which runs after Awake so the UI reacts once the object is live. The second is the end of Begin, after onGameBegin subscribers run. The third is the end of End, after data is nulled. Hooking through onGameBegin would need a matching end event and subscription bookkeeping, so direct calls are simpler. Each call guards against a null UIRoot.instance, because game logic may run without the UI, for example in headless runs. UIRoot still needs OnGameMainObjectCreated, OnGameBegin and OnGameEnd implemented. A test should check that each hook fires once and in order, and that nothing throws when no UI root exists.